The RS.ge waybill importer no longer fits the current licensing and VAT APIs. Other importers have moved to the newer licensing status and its shared limitation message, and the VAT group members this importer relies on have been renamed. The importer should match them: refuse import when no licence is present, with the same wording as the other importers, and keep its current VAT handling. That handling covers the fallback VAT group name on imported items and the VAT-free price calculated from the default group's rate.

Today `Import` builds a `LicenseChecker` and calls `bas( false )`. If that returns null, it throws a `LicenseLimitationException` and appends `LicenseChecker.baf()` to the message. What those two members are for is unclear from their names. The other importers, `SharedDocumentExchange` and `SharedDocumentImporter`, now check whether `WarehouseLicenseConsumer.GetInstance().Status` is `LicenseConsumerStatus.NoLicense`. They append `Warehouse.Licensing.LicenseHelper.GetLicenseLimitationWarningAddon()` to the message. I'll use the same check and the same addon here. The waybill importer then refuses import under the same condition as its siblings and shows the same extra text. I'm not adding a local helper, because the other importers call the consumer directly.

VAT group references appear in two places. The item projection falls back from `GetByCode( w.TaxCode, OperationType.Any )` to the default group's name, then to an empty string. `GetImportPrice` takes the default group's rate off the price. The default group id now comes from `VATGroup.DefaultVATGroupId`, and the rate from `VatValue` rather than `TotalVatValue`. I'm changing only the member names. The null-conditional chain in the projection stays, and so does the formula `itemPrice * 100 / ( 100 + rate )`. I still need to check that `VatValue` means the same thing `TotalVatValue` did, and that no compound tax component is dropped. If the meaning differs, imported prices would shift without any error.

Other parts of the feature also need a look: the waybill choose dialog's price type and query-state call, and any leftover `using` directives. A test should cover the price conversion in the comment: 118 at an 18% default rate gives 100. It should also check that an unknown tax code falls back to the default group's name. Finally, it should check that import throws `LicenseLimitationException` when the consumer status is `NoLicense`.